The stock screen's debtor list, debtor totals line, period stat cards and weekly income bars come up empty or fall back to locally summed figures. This happens even when the server returns data. The backend's JSON field names have changed: debtors now come under "rows" with a "summary" object, periods report "due", and the weekly series is "buckets" of "amount". The client still reads the old names. The stock page needs to show the server's debtor totals, overdue amount, pending figures and income chart again, consistent with the reports, print and export views.

StockData currently builds Debtors from debtors.List("items") and reads debtors.Obj("totals") with Dec("balance") and Dec("over30"). Each Period takes its pending value from e.Dec("pending"). The income series comes from week.List("series"), with each entry's Dec("value"). The server now sends these under different names, so the old keys are missing. The debtor list comes back empty, and since DebtorNote is empty when Debtors.Count is zero, the note disappears too. Pending shows as zero, and with no positive bar value IncomeEmpty shows. Nothing throws, because these accessors seem to fall back quietly. That is probably why this went unnoticed.

The fix is to rename the keys at each read site: "rows", "summary", "totalBalance", "overdue", "due", "buckets" and "amount". I could add a compatibility layer that tries both old and new names. But the other consumers (ReportsData, ReportCsv, PrintDocs, DataExport) are moving to the new contract in the same sweep, and dual keys would hide future drift. A direct rename keeps one vocabulary across the client. The "Bugün"/"Bu hafta"/"Bu ay" labels, the period keys, and the fallback that sums debtor balances when the summary total is absent all stay as they are. The over-30 clause still appears only when the value is positive. "revenue", "collected" and "label" keep their names, so those reads are untouched.

I still need to check the rest of StockData for old names. That includes the rebuild of today's figures from invoices and whatever Debtor.From and Sale.From read, since those may use renamed fields too. A test should feed a payload with the new keys and assert several things: Debtors.Count, a DebtorNote that uses totalBalance and includes the overdue part only when it is positive, Period pending taken from "due", and bars built from "buckets"/"amount" with IncomeEmpty false.